When the new-player guide goes away before it finishes, for example because the run ends partway through, the player's ReverseTopButton setting stays forced off instead of going back to what they chose. The guide's cleanup can also destroy a real control it has not lifted yet, such as the shop's Control4, which breaks that screen. I want the guide to leave the player's option and the game's own UI as it found them, however it ends.

In Start, GuideMgr saves the current ReverseTopButton value and forces the option off, so the LeftTopButton/RightTopButton paths point at the expected buttons. Only guideStart writes the saved value back, and it does so only when the guide reaches its end. If the object is destroyed first, the option stays off for good. The fix is to restore the saved value in OnDestroy as well. When the guide ends normally, guideStart has already written back the same saved value, so the second write changes nothing. Two cases still need a look. One is a GuideMgr destroyed before its Start has run. The other is whether touching the OptionManager singleton is a problem during shutdown.

The second problem is in the highLightObj cleanup. When oldTrans is set, the target was borrowed from another panel and goes back to it. Otherwise the code destroys highLightObj unconditionally. That is right for highlight objects the guide made itself, but highLightObj can also point at a real control that has not been lifted under the guide yet. In that case Destroy removes the game's own control. I will keep the destroy only for objects under the guide's own transform, checked with IsChildOf, and leave everything else where it is. This is more reliable than tracking a separate "owned" flag. For tests, the shop path after step 20 should assert that Shop/Control4 still exists. The option test should end one run partway through the guide, then start a new host with the same account and step the guide to its end. That second run should show the guide finished and the UI back in MainGame.